Trade statistics are wrong when a single fill reverses the position, for example selling three contracts while long two. Today such a fill does not end the open trade. The long and the new short run together as one trade, so trade counts, win/loss counts, per-trade profit and the long/short split are all off. A reversing fill should close the current trade with the contracts needed to get flat, then open a new trade on the other side with the remaining contracts. Each trade's prices and profit should reflect only its own share of the fill.

Right now UpdatePerformance treats a trade as closed only when netPos is non-zero and newPos is exactly zero. A fill that takes the position from long to short, or from short to long, in one step fails that test. It also fails the short and long branches, because each of those needs the old and new position on the same side. So it drops into the final else branch, which its own comment says handles both flat-after-flat and the sign flip. That branch adds the whole fill to nContractsInTrade and to the current ProductTrade as a non-closing fill. The trade therefore never closes, nTrades is not bumped, and the opposite-side trade is never counted.

The fix starts with the closing condition. I will close whenever the sign of newPos differs from the sign of netPos while netPos is non-zero. Comparing Math.Sign values covers both cases: reaching zero, and crossing over. The sign flip then no longer reaches the else branch, so that branch's comment needs rewording.

The reversing fill has to be split between two trades. ProductTrade.AddFill currently values the fill at fill.LastFilledQuantity, so the closing trade would absorb all three contracts. I will give AddFill an explicit quantity. The closing call passes Math.Abs(netPos). After the trade is stored and netPos and nContractsInTrade are reset, a new ProductTrade is created from the same fill if newPos is non-zero. That trade gets Math.Abs(newPos) contracts as an opening fill, starts nContractsInTrade at that size, and bumps nLongTrades or nShortTrades depending on the sign of newPos. Every other AddFill call passes lotsToProcess so behaviour there is unchanged.

I considered splitting the fill into two pieces and running each through the existing logic. That would mean cloning SimTrade objects and deciding how flags such as IsReducingPosition behave on each piece, which is more invasive than splitting inside the one branch. In the closing branch, nContractsTraded currently adds lotsToProcess. On a reversal that counts the opening contracts too, so it should add Math.Abs(netPos) instead. For a plain close the two amounts are presumably equal. The class summaries in both files should also say that a trade ends when the position goes flat or reverses. One thing still needs a look: the baseline code after the branches, which sets tradeStartProfit and tradeStartTime when a trade starts from flat. Because netPos is now zeroed before the new trade opens, I need to confirm it picks up the reversed trade's start and does not carry over the closed trade's baseline.

A test should use a long of 2, a short of 3 that reverses, and a long of 1 that flattens the short. It should pin two trades, one winner and one loser, one long and one short, and separate per-trade profits: 200 ticks for the first trade and -50 for the second. It should also pin the aggregate ProfitLoss and NetProfitLoss, so that any double-counting of the reversing fill's contracts or profit shows up.